In the stock tests, the multi-line lambdas passed to AtReceiving, AtQuickAdd, AtInventory and AtStockTake are indented at a fixed shallow depth that does not line up with the opening `Sub(...)`. Their closing `End Sub` does not line up either. The IDE's formatter keeps wanting to re-indent these blocks, so any small edit to a test produces a noisy, misleading diff. I want these lambda bodies laid out the way the formatter lays them out, consistently across the file, with no change at all to what the tests do or assert.

Today each of these tests assigns `Dim text = AtSomething(Sub(x) ...`. The body of the lambda sits a few columns in from the `Dim`, far to the left of where the `Sub` keyword starts, and `End Sub` sits even further left. The nested lambdas are different. The `Sub(f)` inside the `Dialog` call in the receiving test is already indented relative to its own opener, while the `Sub(u)` handed to `Adjust` in the inventory test has its body and `End Sub` further right than its `Sub` keyword. So the file mixes two conventions, and the outer blocks are the odd ones out. The VB formatter aligns a multi-line lambda's body one indent step past its `Sub` keyword and puts `End Sub` under that `Sub`. Whenever someone touches one of these tests, it pulls the whole block rightwards.

The fix is to do that re-indentation once, deliberately, and on its own. The body of every affected lambda moves right so it sits one step inside its `Sub(`, and its `End Sub` moves to the `Sub` column. Because `AtQuickAdd` is one character shorter than the others, its blocks land one column to the left of the `AtReceiving`, `AtInventory` and `AtStockTake` blocks. That is expected and is what the formatter produces. I could instead pull each lambda out into a named method, or assign it to a local first to avoid deep indentation. That changes the structure of the tests and how they read, which is more than a layout cleanup should do, so I am not doing it.

A few spots need care. The nested lambdas have to shift together with their parent: the `Sub(f)` block keeps its own relative alignment, and the `Sub(u)` block takes the formatter's alignment under its own `Sub`. This covers the `Dialog(... "receive_stock_edit", Sub(f) ... End Sub)` block and the `Adjust(pm, "A1", Sub(u) ... End Sub)` block. The `Sub(f)` line also has a continuation from the previous line, and it needs to keep sitting inside the `Dialog(` call. The receiving test has a blank line before `a.ITalk_Button_21.PerformClick()`, and that blank line stays as it is. The trailing `.Split(ControlChars.Lf)` after the first test's `End Sub)` must stay attached to the same line, or the result type of `text` changes. Comments inside the bodies move with the code and keep their wording.

Nothing in these blocks changes in content. That includes the control names such as `MetroTextBox4`, `ITalk_Button_21` and `NumericUpDown6`, the literal values, the `PumpUntil` calls, and the assertion order. The lines around each block also stay as they are: `Seed()`, `Item(...)`, and the assertions on `text` and on `Num(...)` queries afterwards. Other tests in the file that already follow the formatter's layout need no work. Other files probably do not depend on any of this, since it is layout only, though a quick look for similarly shaped lambdas elsewhere in the test project would be worthwhile.

No new test is needed, because behaviour does not change. The existing tests are the check. For example, the receiving test still expects two message lines, the first starting with "Selling price changed from 5.00 to 6". The stock-take test still expects the two format-error messages joined by a line feed. Every test should pass exactly as before.

The second check is that running the formatter over the file afterwards yields no further edits. If it still wants to move something, I have mis-aligned a block and should fix it before finishing.